The progress pop-up that runs on its own worker thread is shut down by posting a raw quit message to that thread. It also picks its parent window by asking the operating system which window is in the foreground. Both depend on Win32 calls through P/Invoke, and the same pattern is repeated in the startup splash. We want the pop-up to open and close, and to find its parent form, using ordinary WinForms facilities. Callers that need the pop-up itself should be able to get the form instance.

Today ShowP creates a ProgressUi on the worker thread and shows it. It reads the owning thread id with GetWindowThreadProcessId into workthreadId, then runs a hand-written GetMessage/TranslateMessage/DispatchMessage loop. End stops that loop by posting message 18 to that thread with PostThreadMessage, then pumps DoEvents until ShowP sets progressForm back to null. Parent lookup calls GetForegroundWindow and matches the handle against Application.OpenForms. All of this is native plumbing that WinForms already wraps.

I'll replace the loop with Application.Run(progressForm), which shows the form and pumps until the form closes. Closing it from End then becomes progressForm.BeginInvoke(progressForm.Close). BeginInvoke rather than Invoke is right here because it marshals onto the owning thread without blocking the caller, and End already waits by polling progressForm. For the parent, Form.ActiveForm gives this process's active form, or null if another application is in front. So the existing "nothing is disabled" case for a foreign foreground window still falls out naturally.

One edge case is a race: End checks isruning, but progressForm could still be null or lack a handle if ShowP hasn't run yet. BeginInvoke would then throw, so how isruning is set needs a look. I also expose a read-only ProgressForm property so other code can reach the instance. workthreadId becomes unused, and the P/Invoke declarations probably can go once nothing references them. The splash form elsewhere gets the same treatment. A test should check that calling End returns, that progressForm ends up null, and that the parent form is re-enabled.